On the Routing form, double-clicking or link-clicking a code or name cell opens the wrong master data record once the grid has been sorted, grouped, or collapsed. This happens in the operation properties grid, the resources grid (machine code and resource code) and the resource properties grid. The form opened belongs to whichever data row sits at that visual position, not to the row the user actually clicked, or no form opens at all. Clicking a row should always open the operation property, resource or resource property that is displayed on that row, however the grid is currently ordered.

Each handler in this routing event class does the same thing. It checks `itemEvent.ColUID` against the code or name column, takes the grid's `DataTable`, reads the code column with `GetValue(column, itemEvent.Row)`, and passes the result to `FormOpener.OpenMasterDataForm`. `itemEvent.Row` is the grid's visual row index. `DataTable.GetValue` expects a data table row index. The two match only while the grid shows its rows unsorted and ungrouped. Once the user sorts a column, or the grid groups or collapses rows, visual row N no longer maps to data row N. The lookup then returns another row's code, or an empty one, and the handler opens the wrong record or silently skips opening anything.

The fix is to translate the visual row into the data table row before reading the value. SAP B1's `Grid` provides `GetDataTableRowIndex(int)` for this. I call it on the same grid I read from and pass `itemEvent.Row` to it. Four places need it: `U_PrpCode` in `rtgOPrGrd`, `U_MachineCode` and `U_RscCode` in `rtgRscGrd`, and `U_PrpCode` in `rtgRPrGrd`. One alternative is to read the cell through the grid's column objects by visual row, but that returns the displayed text, which for some columns may be a description rather than the code. Another is to disable sorting on these grids, which would take away a feature users rely on. Mapping the index keeps the current data access unchanged and only corrects which row is read.

I keep the edit minimal. I repeat the `Items.Item(...).Specific as Grid` cast inline rather than adding a local variable, so each handler keeps its current shape. A local would read more cleanly, and I may tidy that later, but correctness is what matters here. The `string.IsNullOrEmpty` guards stay as they are. They still cover rows whose code is blank.

There are edge cases to consider. Clicking a group header row in a grouped grid probably makes `GetDataTableRowIndex` return -1. Passing -1 to `GetValue` may throw rather than return null, so I should check how the SDK behaves for header rows and, if needed, guard against a negative index before the lookup. Column-title clicks (row -1) should also be confirmed as still filtered out upstream by whatever event type check wraps these handlers. I should also check other handlers in the class, and sibling classes, for the same `GetValue(..., itemEvent.Row)` pattern, since the same bug would appear there.

For testing, I'll load a routing with several operation properties, resources and resource properties whose codes sort differently from their insertion order. Then I sort each grid descending on a different column and link-click the code and name cells on a few rows. Each time, the form that opens must match the code displayed on the clicked row. The resource code box and operation code box must still be disabled as before. I'll repeat the check with the grid unsorted to confirm the default order still works.